In the Wi-Fi address editor for a Vento unit, if I clear one of the octet boxes and press the button to take the address, the stored address comes out with an empty segment between the dots, for example "127.0.0." for the gateway. That malformed address then goes on to the unit when the settings are applied. An emptied octet should count as 0, so the address stays a valid four-part dotted value in the view model and in what gets written to the unit. This applies to the unit's IP, the subnet mask and the gateway alike.

Right now, when the editor's button is clicked, the code builds CurWIGIIP, SubnetMask and WIFIIP by joining each Entry's Text with dots. An empty field gives an empty string, or a null that joins as one, so the result has a gap such as "127.0.0." instead of four numbers. The comment above those lines already admits this. The view already clamps an octet over 255 down to 255 while typing, but nothing handles a field that is empty.

The simplest fix is to treat an empty or null octet as "0" right where the three strings are built. I'll add a small static helper in the view that returns "0" for a null or empty string and the text unchanged otherwise, then wrap each of the twelve Entry reads with it. Other options would be writing "0" back into the Entry whenever it empties, which fights the user while they type, or checking the dotted string later in the view model. Normalising at the point of assembly keeps the fix local and covers all three addresses the same way. That block runs on a worker thread through Task.Run and reads the controls from there. The helper only transforms a string, so it adds no new thread concerns. I'll update the comment so it no longer describes empty segments.

Edge cases: whitespace-only text is not treated as empty by string.IsNullOrEmpty, so it would still pass through. Numeric entry probably keeps that from happening, but I'm not sure. A null Text gets the same handling as an empty one.

The existing app test already opens the editor, checks the clamp to 255, and sets two octets. I'll extend it to clear Getaway_Entry4 as well. It should then expect WIFIIP to become "127.0.0.0" alongside the IP and subnet values. After Apply, it should check that table entry 0x9E on the simulated unit joins to "127.0.0.0". That proves the zeroed octet reaches the device and not only the view model. The test comment should mention that an emptied octet becomes 0.